When taking a photo for a task, tapping Share a second time while the first upload is still pending uploads the photo twice. One tap should send it exactly once. The "Photo uploaded" confirmation should also show up reliably after the popup closes, whichever thread the upload callback runs on.

Right now ShareButton_Click sets Waiting to true and starts the upload, but it never checks Waiting when it is entered. A second tap on the same popup starts a second upload. The simplest fix is to return early when Waiting is already set. Disabling the button would also work, but the flag already exists and means exactly "upload pending." In DropWayMarkDone the existing comment says the callback marshals its UI work through BeginInvoke for closing and errors, while the OKPopup is built straight on the callback thread. That split means the queued close can race the popup. I will re-enter DropWayMarkDone itself through BeginInvoke with ShowStatusMessageDelegate whenever InvokeRequired is true, so that all of the UI work, the OKPopup included, runs in order on the control's thread.

A test should tap Share twice and confirm that the popup is disposed, an OKPopup appears, and the server never sees more than one POST. The task-photo setup should move into a shared helper.